The request-logging filter has two faults. It reads the request body synchronously inside an async path, which can block threads or fail when the server forbids synchronous IO. Its catch block logs and then swallows any exception, so failures reach callers as apparent successes. Both should be fixed.

Inside the filter, after the response body is captured, I rewind context.Request.Body to position 0 and read it through a StreamReader using ReadToEnd. That read is synchronous on the request stream, inside what is an async pipeline. Kestrel can reject synchronous IO, and even where it is allowed it ties up a thread. Switching to ReadToEndAsync and awaiting it is the minimal fix. I keep the rewind and the reader as they are. I'm not disposing the reader, because disposing would close the request body, which later code may still read.

The bigger problem is the catch around all of this. It calls ysLoger.Error(ex.Message) and then carries on, so any exception, including ones from downstream, disappears and the request looks successful. I'll rethrow with a bare throw after logging, which keeps the stack trace, and the finally block still runs. I'm not wrapping or filtering the exception. Callers should see the original one. A test should check that an exception thrown downstream propagates out of the filter and still gets logged. Another should check that a POST body is captured in log.RequestBody when synchronous IO is disallowed.